Club weekly evaluation grades come from cut-offs fixed in the server, so they can disagree with the game's configured grade minimums. A 50-point club, for example, is graded "B" when the data says "C". Grades should follow the configured table, because they decide which evaluation prizes members receive for a past week.

Today `GameSocket.Evaluation(club, now)` sums experience, construction and active-day scores into `TotalScore` and maps that total to a letter with thresholds built into the code. A club scoring 50 comes out "B", and "C" once last week's spending stops counting. The game data has an EVAL_GRADE_MIN table in thousandths (850, 700, 550, 400). By that table, 50 of 100 is 500, which only reaches the 400 step and so earns "C". The lower score after `CostWeek` moves back earns "D". I want the grade taken from that table. Adding a second set of constants would drift out of step again, so I'll pass the minimums into `Evaluation` as a list. The function stays easy to test, and callers supply what they load from config.

The comparison must be "at least the minimum", and a score below the last step gets "D". Every call site of `Evaluation` needs the new argument, probably including the past-week evaluation prize records, where 750 has to reach "A" at 700. The existing test should pin both the "C" and "D" cases with the real table values.